The import screen breaks when loading tax information fails. The completion step ignores the error, tries to read the results anyway and fails, and the user never learns the real cause. Separately, the error shown when saving an item/supplier comparison is garbled and repeats the wording. Users need a clear, readable error in both cases.

The background loader that fills Ncm and the other lists runs a callback that takes both the result r and an exception ex. The callback goes straight to casting r to object[] and indexing into it, without checking ex. When the background step throws, r is probably null, so the cast or index fails with an unrelated exception and hides the original error. I'll check ex at the top of the callback. If it is set, I show a message box with "Erro ao carregar informações dos impostos: " plus ex.Message and return before any assignments, so no list or property is half-filled. I'm not attempting a partial load, because the index order is tied to the array built in the background step and a partial result would be misleading. A test should make the background step throw, then confirm that the message appears and that Ncm is not assigned.

In the save-comparison handler, the concatenation puts in an extra conditional piece. When Codigo_Fornecedor is set, the message reads "item/fornecedor)item/fornecedor". I'll drop that piece so the message says either "item" or "item/fornecedor". Tests should cover both the empty and the non-empty Codigo_Fornecedor case.